The new-system punch manager in TelneBex.Punches no longer builds against the reworked shared punch library. Its base constructors, overridable hooks, settings fields, constants, in/out state values and server-type names have all moved or been renamed. The manager should compile again and keep doing what it does today: tell access punches from attendance punches, find repeated punches within the same windows, and pick the right odd-punch query per database server. The reworked closure process also asks managers whether a day may be closed. A day this manager already holds as closed should not be closed a second time.

Right now NSPunchManager chains to a base constructor that takes only dbId. It overrides IsAccess, GetRangeConditions, CreateAccessPunch and CreateAttendancePunch, and reads m_minTime, m_eventMinTime and m_overwriteClosure straight from the base. It also uses Constants.ManualCheck, Constants.InOutState.BLOCKED and the old ServerType names (MSSQLServer, MySqlServer, SQLServerExpress, OracleServer). After the library rework none of these exist in that form. The base constructors now take (dbId, dbManager) or (punchClosure, dbId). The four hooks are no longer virtual. The settings live together in m_punchesSettings. The manual-check constant is in CommonData.Constants.Constants.DefaultValues, and the enum names are SqlServer, MySql and Oracle. The usings need the same update: Database.Enterprise.Punches and CommonData.Punches replace the old workshift namespaces.

The smallest faithful fix is to follow the new surface and not redesign the manager. For the constructors I pass null as the db manager in the dbId-only one, and punchClosure through in the full one. The four methods stop being overrides and become plain protected methods. I still need to check whether anything else calls them, or whether the sibling classic PunchManager's way of plugging in through GetPunchTargetSDK and IsAccessOnly is what the base now expects from this class too. For now I keep the existing methods so their behaviour is preserved. CreateAccessPunch still sets AccessDenied from the in/out state, now compared against Utils.InOutState.AccessDenied where it used BLOCKED. I should confirm those two mean the same state.

IsAccess used to start from base.IsAccess, which no longer exists. I replace it with the event's own type: a punch is an access punch when GetEvent(eventId).EventType is AccessWork. GetEvent is probably reachable from the new base and loads INCIDENCIAS once, like the new saver base does. It probably falls back to the "0000" work event for unknown codes, so an unknown id should read as attendance, not throw. The manual-punch rule stays: only device punches fall through to the access-only time slots.

In GetRangeConditions the window logic stays. Plain "0000" punches use MinTime as seconds, and event punches use EventMinTime times 60. Only the source changes to m_punchesSettings, and the comment has to name the new fields. In the closure candidate code, the OnlyOverwriteIfWorkdayUsesProcessedPunches check now reads m_punchesSettings.OverwriteClosure. For the odd-count query, SQLServerExpress no longer exists as a separate value. Its query was the same as the SqlServer one, so dropping the case loses nothing. MySQL keeps MOD and Oracle keeps MOD(COUNT(*), 2).

The closure process now asks the manager through CanDoClosure and LoadClosureDates. This manager already keeps m_closures keyed by ClosureKey(employee, date), so CanDoClosure simply answers false when the key is present. LoadClosureDates must clear the dictionary first, so a second load doesn't keep stale entries, and then reload through LoadClosedDates from m_closureStart. One edge case: m_closureStart is only set in the candidate-date code. If LoadClosureDates runs before that, it would load from a default date, so I need to check the order in which the base calls these.

A test should pin down four things. An AccessWork event makes IsAccess true, and a manual punch in an access-only slot stays attendance. The repeat window is MinTime seconds for "0000" and EventMinTime minutes for other events. CanDoClosure is false for a day already loaded as closed and true otherwise. Calling LoadClosureDates twice gives the same set, not a growing or stale one.